The new-panel popup page fetches every visible string (the title, the panel name and description labels, the two validator error messages, and the Save and Close button text and tooltips) by calling the global resource lookup with an explicit null culture as a third argument. That null adds nothing and makes each call depend on how a null culture is handled, rather than simply following the request's current UI culture. The page should fetch the same "Resource" keys through the plain class-and-key lookup, so users keep seeing the same localized text.

Every localized property on this page is set the same way. The page calls `GetGlobalResourceObject("Resource", <key>, null)` and passes the result through `System.Convert.ToString(..., null)`. The keys are `CONFIG_CREATE_NEW_PANEL`, `PANEL_NAME`, `CONFIG_MSG_ERROR_INSERT_NAME`, `DESCRIPTION`, `MSG_ERROR_PANEL_EXSITS_ALREADY`, `BUTTON_SAVE`, `SAVE_AND_CLOSE` and `BUTTON_CLOSE`. They feed `Text`, `ErrorMessage` and `Tooltip` on the controls. The trailing null is the culture argument of the three-parameter overload. Because a literal null carries no type, which overload the compiler picks, and what the lookup then does with a missing culture, depend on the overloads available where the page is built and run. We need neither. The intent is the current UI culture.

The fix is to call the two-argument form, class key plus resource key, at each site. That overload already means "use the current culture", so it states the intent directly and removes the untyped null. I am not adding a cast such as `(CultureInfo)null` to settle the overload. That would keep the same odd dependency on how null is handled. I am also not passing `CultureInfo.CurrentUICulture` explicitly, which would just repeat the default at every call.

The outer `Convert.ToString(obj, null)` stays as it is. Its null is an `IFormatProvider`, and the call returns an empty string when the lookup yields null. So a missing key still produces an empty label or tooltip rather than an exception, and I don't want that behaviour to shift. The key strings also stay exactly as they are, including the misspelled `MSG_ERROR_PANEL_EXSITS_ALREADY`. Correcting it here without also renaming the entry in the resource file would break the lookup. The `#line` mappings to the page markup also stay untouched.

This file is only one page. The same three-argument pattern very likely appears in the markup and in the matching page classes of the other popups and panels. I still need to search the project for `GetGlobalResourceObject(` calls with a trailing null and update them consistently. If the page class is derived from the `.aspx` markup, the edit has to land in the markup too, or the next build will bring the null back. That needs a look before I consider the work finished.

Edge cases to keep in mind: a request whose UI culture has no satellite resource should fall back to the neutral resources, exactly as before. Keys that exist in only some cultures should behave the same way. `BUTTON_CLOSE` is used for both the close button's text and its tooltip, and both must keep resolving to the same string. The validators' error messages are only seen on failed input, so they are easy to miss in a quick check.

A test should render the popup under at least two UI cultures, the default and one with its own resource set. It should assert that the header, the panel name label, the description label, both button texts and both tooltips match the expected resource values. It should then trigger the required-name validator and the duplicate-panel validator and check their messages. A case with a key removed from the resources should confirm the control ends up with an empty string and the page still renders.